The file-picker button on this table layout item leaks resources. Every click creates an open-file dialog that is never disposed, and once a file is chosen, a stream on that file is opened and left open, so the file can stay locked. The picked path should still land in EditValue as it does today.

Right now the click handler on Item.Properties.Buttons[0] builds an OpenFileDialog, sets its Filter from the extension and its Title, and shows it. On OK it calls file.OpenFile() and throws away the returned stream, then writes file.FileName into Item.EditValue. The dialog itself is never disposed, so each click leaves a native dialog resource to the finalizer. The discarded stream keeps a handle on the chosen file until garbage collection, so the user or other code may find that file locked.

I'll wrap the dialog in a using block and dispose the stream right after opening it. An alternative is to drop the OpenFile call entirely, since only the path is used. But it probably serves as an early check that the file is readable, so I'll keep it and just close the stream. Filter, title and the EditValue assignment stay as they are. A cancelled dialog must still leave EditValue unchanged. A test should confirm the picked file can be opened for writing right after selection, and that EditValue holds the full path.